The Shuffle method in GameController2_e109W4 does not produce every ordering with equal probability. It never leaves an element in place except at index 0, so some orderings can never appear. The shuffle should be a fair, uniform permutation so that game randomization is unbiased.

Shuffle fills an array with 0..size-1 and then walks i upward, swapping array[i] with array[rand], where rand comes from Random.Range(0, i). The int overload excludes its upper bound, so rand always falls in 0..i-1. For i = 0 that gives Range(0, 0), which the doc comment says yields 0. For every later i the element at i is forced to move. That makes this Sattolo's algorithm rather than Fisher–Yates. It only ever produces single cycles, so many permutations, the identity among them, can never occur. The doc comment even describes this as intended behavior.

The fix is to widen the bound to i + 1 so that rand covers 0..i inclusive. This is the forward Fisher–Yates form and is uniform, and it keeps the loop structure intact instead of rewriting it as a descending loop. Both the doc comment and the inline example need updating. A test should check over many seeded runs that every permutation of a small size such as 3 appears at a roughly equal rate, including the identity.